The start tests launch the player with a fresh temporary data folder on every run. Nothing checks that what the first launch stores survives into the next one. A second launch should no longer be treated as a first launch, and it should count itself as the second session. The main start test should also confirm that the legacy device id migration finishes at once, without retrying, and reports through the framework's log. Regressions in persistence and migration would then surface in the end-to-end start tests.

Today RunPlayer builds its ProcessStartInfo for "dotnet player.dll" with the given arguments, redirects the streams, and sets UNITY_PERSISTENT_DATA_PATH to a new GUID folder under the temp path's zenlalia-start-tests directory. It also removes ZENLALIA_SERVER_URL. Because every call makes its own folder, every launch is a first launch, so two launches can never share state. The ordered AppStart assertions prove the start sequence ran, but they say nothing about what was persisted or about the device id step.

I plan to pull the folder creation out into a small helper and add an overload of RunPlayer that takes the data path. The existing two-argument form keeps calling the new overload with a fresh path, so the current tests behave as before. The other option is a single signature with an optional path. I prefer the overload because the out parameter sits last and the existing call sites stay untouched.

The new test gets one path, launches twice, and checks three things. The first output contains "[FirstLaunch]". The second output does not. The second output shows "session": "2". I ignore the exit code in this test, since other tests already cover it.

In the main start test I add two checks after the ordered assertions. The output must contain "[INFO] DeviceIDRetrieved retrieved", and it must not contain "Retrying". Together these pin down that the migration completes immediately through the framework's log. Those strings depend on the player's logging format, so they probably need checking against the player output.